In the hotel service implementations, many methods put a business-layer call's result into a local variable such as `list` or `result` and return it on the next line. These throwaway locals clutter the code. They should return the call's result directly, with behaviour unchanged.

Here, SearchHEmpl, SearchHUser and SearchHUserHotel each call into BusinessFacade inside a try block, store the result in `var list`, and return it. The same pattern appears across the other hotel service files: a typed local such as `List<THRolePerm> result`, `IList<Hashtable> list` or `decimal guaranteeMon`, assigned once and returned right away. The local holds no extra logic. It is only a leftover step, and it makes these methods longer than they need to be. Returning the expression inline is the smallest cleanup that keeps every signature intact.

Semantics are what I have to watch. The declared type of each local must match the method's return type, or the inline return could change which conversion happens. Setup such as `hEmpl.HotelCode = string.Empty` or filling in HotelCode from the current user must still run before the call. Exceptions still pass through the same catch blocks. I am not touching the catch bodies. No new tests are needed, only a build and the existing service tests confirming that the same results come back.